The final-approval tests for a limit with a register-card collateral build their limit on product 5101, an id no shipped product carries. The check after approval only confirms the partner's share on the new card version, 700000. That means it never proves that the link row on the card's second version names the right product and the right debtor. The tests should use the shipped overdraft product, and they should assert the product, the partner and the amount of the link together. Otherwise a wrong product or debtor on the card goes unnoticed.

ToFinalApprovalWithCard creates an approval folder for mPartner and takes its limits document. It adds one limit through Limit(lLimits, "IDPRODUCT", 5101), then a KZ_ZAJISTENI card in the requested state with NCVCZK 800000, a collateral on the document and the relation from that collateral to the limit. The card-approval test runs AproveAndMoveNext with "risk". It then reads a single column, HRLCZK, from KZ_LIMITDLUZNIK. The row is joined to the current KZ_ZAJISTENI row with VERZE = 2 and filtered to the limit, and the test expects "700000". The Z-state case then expects no KZ_LIMITDLUZNIK rows at all for that limit.

The gap has two parts. First, 5101 looks like a made-up product id. The related fixtures elsewhere are moving to the shipped products: 91041 for the overdraft and 91044 for the FX forward. They stop inserting their own C_TC_PRODUCT or RM_LIST items, so this helper should follow and use 91041. Second, the assertion reads only the amount. If approval wrote LIMITIDPRODUKTU or IDPARTNER wrongly, or left them empty, the test would still pass. Those two columns are what tie the card to the limit's product and debtor, so they need checking as well.

I could write three separate GetResult calls, one per column, but each would repeat the same join. Instead I want one GetDataTable over that join that selects LIMITIDPRODUKTU, IDPARTNER and HRLCZK, takes Rows[0], and compares the values as decimals. The expected array is 91041m, mPartner and 700000m. Converting with Convert.ToDecimal avoids depending on which numeric CLR type the provider returns for each column. It also lets mPartner, a long, sit in a decimal array through implicit conversion. A single Assert.Equal over the arrays reports all three values on a failure. Comparing decimals replaces the old string "700000", so formatting of the amount no longer matters.

On edge cases: if approval creates no link row, Rows[0] throws rather than giving a clean assertion failure. That is acceptable for a test, though a row-count check might read better. If more than one row matches, only the first is checked. That was already true of GetResult, and a single row per limit is expected anyway. I assume the helper's other callers don't depend on product 5101; I should confirm that nothing else in this class looks up that id. The Z-state path doesn't touch the product, so its count assertion of zero link rows stays as it is. The helper's summary should now say it is an overdraft limit.

What the test should pin down: after final approval of a folder whose overdraft limit carries an O-state card, the current second version of the card holds a link for that limit. That link names product 91041 and the folder's partner, and carries 700000 as the partner's part.